The unit status warning on this configuration page only reports when the unit needs initialization. Any other active fault leaves the status text empty, so users see no warning while the unit is actually faulted. The page should show whichever fault is currently active.

Today the page calls UnitStatHandler.ResolveErrForInfo with unitStat and a single fault type, FaultTypes.InitializeRequired. TBLOCK_UnitStat gets "Warning! " plus ShortErr only when that specific fault resolves. Otherwise it gets an empty string. So every other fault in unitStat is silently ignored. The filter is too narrow for what this text block is meant to tell the user.

I'd rather not chain several ResolveErrForInfo calls, one per fault type. That means hardcoding a list that drifts as new fault types appear. Instead I want UnitStatHandler to return the first active error in unitStat, whatever its type. The display logic stays the same: null gives empty text. That new resolver method has to be written in the handler itself. I need to check how "first" is ordered there, probably by bit position or table order, so the most meaningful fault shows when several are set. Tests should pin down three cases. A unitStat with no faults gives empty text. One with only InitializeRequired still warns as before. One with a different fault now produces its ShortErr.